In the rhythm card view, the row height and the mark-column width are written out as bare numbers in several places. Only some places use the named values. Measuring the card, sizing the title line, drawing the deviation wash, centring the text and stepping down rows each carry their own copy. If someone changes the row height or the mark column in one place, the reported size and the drawn rows drift apart, and the card clips or leaves gaps. I want every place that sizes or draws a row to follow the single named value, so the card's reported size always matches what it draws.

The class already has `LineHeight` and `MarkColumn`. The row-drawing loop uses `LineHeight / 2` for the mark anchor and `MarkColumn` for the x position of each text column. Everywhere else the literal 18 stands in for both. In layout, the columns width starts with 18 for the mark column. The height adds 18 for the title line and 18 for each entry in `layout.Lines`. In rendering, the title advance, the deviation wash rectangle, the `inkTop` centring and the per-row step all use 18 as well. So the values agree today only because both constants probably equal 18, which I should confirm where they are declared. Nothing ties the measured width and height to the drawing code.

I could introduce new constants, but the named ones are already in use in the same loop, so the fix is to route every occurrence through them. The 18 at the front of `columnsWidth` is the mark column: rendering draws the day text at `x + MarkColumn`, so measurement should reserve that same amount. The remaining 18s are all the row pitch. That includes the title line, which advances by one row before the subtitle. I am leaving 7, 6, 4, the wash inset and the mark's x + 7 alone. Those are paddings and offsets with other meanings, and folding them into a constant would blur that.

One edge case is that `MarkColumn` and `LineHeight` must not drift apart by accident. Today both being 18 is coincidence. After this change, changing one should only move what it names. I also need `LineHeight` to be a double, or at least to divide as one, because `LineHeight / 2` and `(LineHeight - day.Height) / 2` should keep their fractional centring. An integer constant would still promote in the subtraction, but the anchor division would truncate. Elsewhere, the bead mark sheet comment mentions 18 px of breath between marks. Only its wording changes, and its numbers stay as they are.

A test should pin the invariant, not the number. The measured `layout.Height` for a card with a title and N lines should equal the title row plus the subtitle plus 7 + N·`LineHeight` plus the footer. The y after rendering the last row should land where measurement said. The width should include `MarkColumn` plus the day and start widths and gaps. Rendering output should be identical to before for the current constant values.